In DungeonView, the code that reads the current dungeon name from LethalLevelLoader's DungeonManager uses terse local names like tDm, pCur and pName. These are hard to read when maintaining the reflection lookup. Rename them to descriptive names, keeping the behaviour exactly the same.

This block looks up the type LethalLevelLoader.DungeonManager through QuietTypes.Find. It then reads the static CurrentExtendedDungeonFlow property through AccessTools. If that yields an object, it reads its DungeonName property and returns the string when it is not null or empty. The logic is fine. The problem is that tDm, pCur and pName say little about what they hold, so anyone checking the null guards has to decode them first. I'm renaming them to managerType, currentProperty and nameProperty. I'm leaving cur and n as they are, because their meaning is clear from the surrounding lines and changing them would widen the edit for no gain.

This is a purely local rename, so nothing outside the method needs to change. The null checks, the GetValue(null, null) static call, the cast with as string and the enclosing try all stay identical. A test would only need to confirm that the dungeon name is still returned when LethalLevelLoader is present, and that the code falls through cleanly when the type or property is missing.